The release-date startup check in the TxService40 service still reaches globals and message translation through the unclear names GFE and UDE. The rest of the codebase now uses readable names for these helpers. This file should use the same names, so it builds against the renamed library and reads clearly, while its behaviour stays exactly the same.

Today the guard compares ReleaseDate with GFE.cReleaseDate and skips the check when the value is "$$$". On a mismatch it writes three translated messages to tt.Log.Text, with both dates joined by "\r\n", and then returns before the service is registered. The library's classes are being renamed across the project. GFE becomes AppGlobals and UDE becomes MessageTranslator, which other files already use, for example for MailMarkOfStart and for the toolbar captions. So this file has to follow, or it stops compiling.

I only substitute the names. The condition, the message ids 46997, 44467 and 39672, the concatenation order and the early return stay as they are. The alternative would be a local alias, like the using directive the service class adds for LicenseManager. Here that only adds noise, because nothing else in scope clashes with AppGlobals or MessageTranslator. I still need to check that the file already imports AlneNix so that both names resolve. A test should confirm that "$$$" bypasses the check and that a mismatch logs both dates and exits early.